When another player creates a room, the lobby's room list does not show it until some unrelated member update happens. Leaving a room has the same problem: the room stays listed. The list should refresh at once on room creation and removal, and after quitting a room the user should be back in the lobby room and able to chat there.

In the Lobby client, the handlers that react to a room being created or removed change the rooms collection (they add and sort, or remove), but they never call updateMember. The form refills its room and member lists only from that callback, so a new room like bob's "A1" does not appear, and a removed room lingers, until some other event fires updateMember. The fix is to call updateMember after the list is changed in both handlers. I keep the change there, not in the form, so the form keeps a single refresh point. I still need to check whether the remove path ends up calling it twice.

The test logs alice in and hooks updateMember to capture GetRooms names. A raw client, bob, creates "A1" with a password, and the test waits for it to be listed. Alice then joins A1, quits, and the test waits for CurrentRoom.Name to be "" and for A1 to drop off the list. Last, it checks that a message alice sends reaches bob as a "send" to room "2". That part probably depends on the server's room numbering, so I should confirm it.